In the event-record listing loop, the local holding each record's code-map variable is named `causeOfTripVariable`, even though it is read from `VARIABLES_EVENTCODE` and represents an event code, not a trip cause. The misleading name confuses readers and should match what the variable holds.

The loop builds one JSON object per event record. It sets `Number` from a counter and casts `eventRecord[VARIABLES_EVENTCODE]` to `CodeMapVariable`. It then copies that variable's `Description` into `RecordDesc`. The local is called `causeOfTripVariable`, which suggests a trip-cause field. In fact it holds the event code, so anyone reading or extending this voltage-relay event code could mix it up with a real cause-of-trip variable. I'll rename it to `eventCodeVariable` so the name matches the key it is read from. This is a pure rename. The cast, the index and the `Description` read stay exactly as they are.

Records zeroed by `CheckRCRDLimits` are still listed, and they get whatever description code 0 maps to. The rename leaves that behaviour alone, and so does the comment that explains it. The variable is local, so nothing outside the loop needs to change. Output should be identical before and after. Any existing test that checks `RecordDesc` for normal and zeroed records should still pass without edits.